Some dashboard reports break when the "empresas" filter arrives as an empty string and not as null. They should treat an empty company filter like a missing one and report across all companies. This should hold for every report service that reads that filter, not just one.

Right now each report method checks only whether _filtro.PegarValorCampo("empresas") is null before calling JsonConvert.DeserializeObject<List<string>>. An empty string gets past that check. Json.NET probably returns null for empty input, and the foreach over empresas then throws. Either way, the method never reaches the default path it already has, where filterEmpresas stays "" and filtroempresaveiculo stays "1 = 1". The simplest fix is to widen the guard to !String.IsNullOrEmpty, so an empty value goes down the same no-filter path as null. I'm not adding a null check after deserializing, because that would leave the empty case relying on the parser's behaviour instead of the intent being stated up front. Whitespace-only or "[]" values are still unhandled, and I may need to look at them.

The same pattern appears twice in this file and in at least two other report services, in the methods that build empCodigos/users and empresasWhere/where. I'll change them all the same way. I should also grep for any other PegarValorCampo("empresas") null checks. A test should pass an empty "empresas" value and assert that no exception is thrown and that the query runs unfiltered.